The test scene builds only two vaults, but the match logic now has the master pick one of four vaults to open at the drop. The scene needs four vault slots, each with its own vault and surrounding wall. Otherwise the picked index can fall outside the scene's vaults.

Right now the scene setup gives VaultController arrays of length 2 for vaults, envWalls and vaultPos. It loops twice, placing each VaultPos at x 60, z 40*i - 20 with a child "Wall". The online match test is moving away from firing the EnvironmentVaultEnable RPC by hand with index "1". Instead it expects that after Match() the master has set vaultToOpen somewhere in 0 to 3. It then checks that only that vault is active and only its wall is hidden. With two slots, any draw of 2 or 3 would index past the arrays. So all three arrays and the loop bound go to 4, with a comment saying the master draws from 0 to 3. The same position formula then places the extra two vaults further along z.

I'm keeping the fixture sized to the range the master draws from, rather than clamping the draw. The test should cover every index, so all four slots must exist. The actual drawing and RPC handling live in other code. That code probably needs its range checked so it matches this count of four.